The rule code names things badly, which makes it hard to follow. In PointTracker's hit check, the reference body measurement is held in a local called `shen`. That is a terse romanized word and tells a reader nothing. The same kind of cryptic or misspelled local names turn up in neighbouring rule, rotator and comparer code. We want these names to say what the values mean so the rules are easier to review and maintain. The change must leave runtime behaviour, thresholds and debug output exactly as they are today.

In PointTracker the hit check takes the absolute difference between the last tracked point and the current node. It then divides that by a reference length worked out from keypoints and compares the ratio against `Amplitude`. For axle 0, the length is the larger Y of the `Messages.uu()`/`Messages.uv()` pair minus the smaller Y of the `Messages.us()`/`Messages.ut()` pair, taken as an absolute value. For axle 1, it is the Y of `Messages.ur()` minus the smaller Y of the `Messages.wc()`/`Messages.we()` pair, also taken as an absolute value. All of that is held in a local named `shen`. The comment above it describes it as body length, but the name carries none of that meaning. So I'm renaming it `bodyLength` to match.

I'm doing a plain rename rather than pulling the calculation into a shared helper. A similar reference-length routine in the rules namespace looks like the same math, but it also rejects lengths outside a fraction of the human's width or height and returns -1. Sharing it would quietly change when `isHit` fires, so I'm keeping this file to naming only. The arithmetic, the `>=` comparison, the `Math.Abs` calls and the interpolated debug message all stay in the same order. Only the identifier changes, so the logged text is unchanged. I'm also leaving alone the existing edge case where `bodyLength` can be zero and the division gives infinity or NaN.

In the same pass I'm cleaning up the sibling code. The reference-length method and its queues get meaningful names. The rotator's locals move from `clonehumn` and `kk` to `clone` and `nose`. The comparer class gets a name, and its misspelled `standartValue` parameters are corrected. After that I still need to check that the renamed class has no remaining callers using the old name. No new tests are needed. The existing hit and rotation tests should pass unchanged, which confirms the change is behaviour-neutral.